Extruding a concave outline can leave caps that spill outside the shape, and the current cap test uses an L-shape that a naive triangulation already gets right. Outlines of one or two points should give only walls, not degenerate caps. The 3D scene should also start with two lights. The tests need to catch all three.

ExtrudeCapsCoverAConcaveOutlineExactly extrudes "p 0_0 2_0 2_1 1_1 1_2 0_2" and checks that each cap's triangle areas sum to 3. That L-shape is star-shaped from 0_0, so a plain fan from the first point also passes and the test proves little. I am switching to "p 0_0 2_3 4_0 4_4 0_4", which has a reflex notch at 2_3. A fan from 0_0 would include the triangle 0_0, 2_3, 4_0, which lies outside the shape. By the shoelace formula the true area is 10, and I keep the tolerance of 9 digits for both cap sides.

For degenerate input I am adding OutlinesOfOneAndTwoPointsExtrudeToWallsWithoutCaps, using "p 5_5 p 0_0 10_0" with height 10. The single point should add nothing. The segment should probably give a wall for each direction of its closed loop, which is 12 indices. Every vertex normal must have Y equal to 0, so no cap faces leak in. In the startup test I am also asserting that Scene3D holds exactly two LightSceneNode children, next to the existing count of 3 for Scene2D.